On the user-defined PIDs screen, the Menu button only starts a new PID. Adding a predefined PID, importing, exporting and removing all PIDs cannot be reached from it, and their screens never open anyway. After a save, an add or a removal, the list still shows the old PIDs. A file written by export cannot be read back in. In the remove-all prompt, Cancel is what removes everything. Choosing "Engine" as the module wipes a PID's transmit header. Users need every one of these actions to work from the Menu, and the list must always match what is stored.

Today `HandleMenuButtonClicked` calls only `createNewPid`. The other flows are half built. `importPredefinedPid` sets up `predefinedListView`, `importPidsFromFile` sets up `importUserPidViewController`, and the export code sets up `exportUserPidViewController`. None of them calls `PresentViewController`, so even a caller that reached them would see nothing. I'll turn Menu into a `UIAlertController` action sheet with five actions: new PID, predefined PID, import, export, and remove all (marked destructive). It also gets a Cancel action. Each flow will present its own screen, and the two pickers go inside a `UINavigationController` so their Cancel and Save bar buttons appear. The Export action calls `editPid`. Before wiring it, I still need to check that `editPid` is really the method that builds the export picker.

Refreshing is the second problem. After saving, adding a predefined PID or removing all PIDs, the code calls `Root.Reload(Root[0], …)`. As far as I can tell, that only redraws the elements already in section 0; it does not read the repository again. New or deleted PIDs therefore never show up. `setupUserInterface` rebuilds the list from stored data, so I'll call it in those places. In the dismiss callbacks I pass it directly as the completion. I'm leaving the single-row delete alone: it already removes the element and the table row itself. It only needs `indexPath.Row` cast to `int` for `RemoveAt`, because the index comes back as a native integer.

The remove-all prompt reads its buttons the wrong way round. `UIActionSheet` puts the destructive button first, so "Remove All" is index 0 and Cancel is index 1. The current check for index 1 deletes every PID when the user taps Cancel, and does nothing on "Remove All". Checking index 0 fixes this, and I'll correct the comment too. In the module picker, the Engine row passes "Engine" to `updateTransmitHeaderAndReceiveAttributes`, but "ENG" to `updateModuleValues`. That helper compares the string with the stored `ModuleName`, ignoring case. "Engine" never matches "ENG", so an engine PID's header and receive attributes get cleared. Both calls should pass "ENG", and the comment defending the mismatch goes.

Import needs several fixes. It looks in `Environment.SpecialFolder.Personal`, while the file selector saves to `ApplicationPaths.ApplicationDataPath` (the Documents folder). So exported files would never be listed, and import should read the same folder. `HandleImportViewClosing` reloads the table but never reads the chosen file. When `e2.Result` is true, it should call `importFromCsvFile` with the selector's `SelectedFile`. That call belongs after the dismissal completes, so the PID selection screen isn't presented over a modal that is still closing. The handler also calls `currentRoot.Dispose()` whenever `DisposeRootElement` is false. No editor is open during an import, so `currentRoot` can be null and that call would throw; it needs a null check. Export writes the `USER_DEFINED_PID_METADATA` field-name line first, and import would try to parse it as a PID. I'll skip that exact line, while the first empty line still ends the import.

Smaller pieces: the PID import list gets a Save bar button wired to `HandleSavePidClicked`, which I need to confirm exists with the right signature. `UserPidRootElement` gains `CanDelete` and `Delete`, so a stored PID can be removed from its own form. A form with no stored PID (`UserPid` null) returns false. The `Enumerations` using looks unused and can go.

Tests should push the screen and check each flow end to end. Menu should offer all five actions. Adding a PID shows it in the list. Remove all clears the repository only when "Remove All" is chosen, never on Cancel. An engine PID keeps its header when Engine is picked again. An export followed by an import restores the same PIDs without producing a PID from the metadata line.